The portal view model subscribes to the webview URL message when it is built and never unsubscribes. After the page leaves the app, the view model can stay alive and keep handling redirect URLs. That can run redirect handling twice or against a dead page. Handling should stop when the page is destroyed.

In the constructor, the view model subscribes to "MSG_CENTER_URL_WEBVIEW" through MessagingCenter.Subscribe<string> with itself as the subscriber. Each message calls TrataRedirecionamentoUrlWebviewAsync. The comment there says plainly that the subscription is never removed. So every instance that has been built probably keeps answering URL messages after its page is gone. If the page is opened again, the new instance and the old one would both act on the same message. The view model already has a destruction hook it can override, so the cleanest fix is to override Destroy and call MessagingCenter.Unsubscribe<string> with the same subscriber and message key. I'll also update the constructor comment so it points to where the subscription is released.

Unsubscribing when the view appears or disappears would drop messages while the page is still in the navigation stack but covered. Destroy matches the lifetime of the subscription. I still need to check whether the base Destroy does any work that the override should keep by calling base.Destroy(). A test should open and destroy the page, send the message, and confirm the handler no longer runs. It should also confirm that a fresh instance still gets the message exactly once.